ScrollState keeps its own copy of the caption/page row (p) with its own nested PInfo type. LaunchFlags also has p. So code using either name can see a different row. The row should be a single shared instance, so the caption row's confirm handling sees the captions and pages the code actually builds.

Today ScrollState.p is a standalone static field, initialised to a fresh ScrollState.PInfo with its own b int and r, f, n, k, o and m arrays. Alongside it, w is already a property that forwards to LaunchFlags.w. Because p is separate, anything that fills LaunchFlags.p (the row built in qg, probably in MainForm.15.cs) is invisible through ScrollState.p, and the reverse. I also want il to call ProcessNavigation so the caption row's confirm runs each pass. That only works if both names refer to the same row object.

I'll follow the w pattern and make p a static property whose getter and setter go through LaunchFlags.p, typed as LaunchFlags.PInfo. Then I'll delete the duplicate nested PInfo class. I am assuming LaunchFlags.PInfo has the same members. That needs checking, as do any places that name ScrollState.PInfo, since they must move to the LaunchFlags type. A test should assign through one name and read the same instance back through the other.